Validating a temperature-varying heat load (TEMP_VARY_HEAT_LOAD) checks TempArray against the wrong value array. A heat load whose temperature table is consistent can fail the check, and a mismatched one can pass. Validation should compare the temperatures with the values that go with them.

In the switch on HeatLoadTransientType, the TEMP_VARY_HEAT_LOAD case calls DataChecker.CheckDoubletArrays with TempArray and ValueArraySI. A comment there even says this case deliberately does not use TempValueArraySI. That looks wrong. ValueArraySI is probably the time-varying value list. The values that belong to each temperature point are in TempValueArraySI. So the doublet check compares the wrong lengths. It can reject a valid temperature table whenever the time list differs in size, and it can accept a broken one. The fix is to pair TempArray with TempValueArraySI and pass matching name strings so the error text names the right array. I also need to replace the misleading comment.

I am leaving the TIME_TEMP_VARY_HEAT_LOAD case alone because it checks against a grid. Tests should cover two things. A heat load with matching TempArray and TempValueArraySI but a different-length ValueArraySI should pass. A mismatch between TempArray and TempValueArraySI should fail with "TempValueArraySI" in the message.